The image-loading code in FreeRegPage's navigation handler uses misleading local names. The comma-separated id list is called `xml`, the image fetch address is called `xmlurl`, and the script text is called `xt`, but none of them involve XML. Readers have to trace every value to learn what it holds. The names should say what each value is, with no change in behaviour.

When the URL contains "xaml:LoadImage", the handler cancels navigation and calls `PassData()` in the WebView. It splits the result on commas and, for each non-empty id, builds a "Home/GetObject?id=" address from `Global.WebAppAddress`. It fetches the bytes, base64-encodes them and evaluates a `WebViewLoadImage` call. The locals `xml`, `xmlurl` and `xt` suggest XML payloads or leave the reader guessing. What they really hold is an id list, an image URL and a JavaScript snippet. I will rename them `idList`, `imageUrl` and `script`.

This is a pure rename, kept to local variables, so nothing outside the method can depend on these names. I am not touching the blocking `.Result` call, the new `HttpClient` per id, or the empty catch. Those may deserve attention, but mixing them in would make a rename hard to review. The same kind of cleanup applies to vague locals in other pages, such as `backTTO` and `stackLayout2` and `stackLayout3`. A test only needs to confirm that images still load for a comma-separated id list and that empty ids are still skipped.